When an admin reaches the panel by typing the server's IP address, the "adminserveraccount" cookie can still be given a domain built from the last two dot-separated parts of that IP address. This happens whenever the client's own address differs from the host in the URL, which is the usual case. The result is an invalid cookie domain, so login state does not stick. Cookies should be scoped to a parent domain only when the site is reached by a DNS name. Access by IP should get a host-only cookie. This must hold in every admin page that sets this cookie.

Right now the cookie domain is chosen by comparing `Request.Url.Host` with `Request.UserHostAddress`. The host is the address the browser used to reach the server. `UserHostAddress` is the client's remote address. These only match by chance, for example when browsing from the server itself by its own IP. So when a remote admin opens the panel at an IP, the check passes. With more than one part, the code then builds a domain like ".x.y" from the last two octets, and the browser refuses that cookie. The test I actually want is "is this host a DNS name", and `Uri.HostNameType` answers it directly: IPv4 and IPv6 hosts report their own types, and a name reports `UriHostNameType.Dns`. That is simpler than parsing with `IPAddress.TryParse`, and it needs no other request fields.

The same expression is copied into many admin files, each in a try branch and a catch fallback, with different variable names (host, a, hosts, hosts1, hostParts, domains, strArray). Every copy needs the same swap. I'll also search the project for any copy I missed. One variant writes the condition negated (`!(…) || length <= 1`), so I'll make sure the swap keeps that logic intact. The `Length>1` guard stays, so a single-label DNS host like a bare machine name still gets an empty domain. Tests should check that IPv4 and IPv6 hosts produce an empty domain, "admin.example.test" produces ".example.test", and a single-label name produces an empty domain.